The numeric columns of the DataTable returned by this interface (MTotal, Qty, Total) are all typed as text. Consumers that sort, sum or format these values get string behaviour: "10" sorts before "9", totals need manual parsing, and number formatting does nothing. These columns should carry real decimal values.

Right now the method adds any missing columns to dt, and every one of them is typeof(string). Counts, PStandard, PType and MlRate are labels or rates kept as text, but MTotal, Qty and Total are quantities and amounts. Because they are string columns, anything downstream that aggregates them, such as DataTable.Compute("Sum(Total)") or a sorted grid view, works on text instead of numbers. I want to change only those three columns to typeof(decimal). Decimal fits money totals better than double because it avoids rounding drift. MlRate stays a string here since it may hold formatted text, but I should still check how it is used. MTotal is added twice, and the second check is a no-op because Contains already guards it. I make both lines decimal so the two checks agree.

The type change only applies when this code creates the column. If the incoming table already has a string MTotal, Qty or Total, that column stays a string. Code that fills these columns later probably assigns strings. A DataColumn of decimal converts numeric strings, but it throws on empty or non-numeric values, so I need to find where rows are populated and assign DBNull.Value for missing data. A test should build an empty table, run the method, and assert that these columns are decimal and that a sum over Total gives the numeric result.